When several YaoChi objects spawn with the same name, Awake sometimes picks up the wrong instance. That instance gets renamed and configured while this one stays untouched. Each component should always configure its own GameObject, so every spawned object is renamed and set up reliably.

Right now Awake sets gmeObjMain by calling GameObject.Find(name), which searches the whole scene for any active object with that name. Then it immediately renames that object using a string plus Lab3D.ObjNameNO++. If another object with the same name already exists, for example a second instance spawned from the same prefab before the first one's Awake has renamed itself, Find can return that other object. The rename and any later work through gmeObjMain then hit the wrong target. Find also skips inactive objects, so it can return null and throw. It is a scene-wide search on every spawn as well.

The component is attached to the object it should control, so gameObject is the correct reference. It never fails, and it costs nothing. Nothing else needs to change, because gmeObjMain keeps its role. Other code that looks these objects up by name may still need a look. A test should spawn two instances in the same frame and check that each one gets its own unique name.